The star-hiding loop in StarScriptHandler wraps each child lookup in a needless extra `.transform` and parentheses. That makes a simple operation hard to read. Along with similar cleanups elsewhere in the project, the code should say the same thing plainly, with no change in behaviour.

For every index from x up to stars.Length, the loop in StarScriptHandler hides children 0 through 5 of each star. It does this by calling GetChild(n), taking .transform of the result, wrapping that in parentheses, and then reaching .gameObject. GetChild already returns a Transform, so the extra .transform gives back the same object and adds nothing. I'll drop the wrapper and call GetChild(n).gameObject.SetActive(false) directly.

I'm keeping the six explicit calls instead of folding them into an inner loop. An inner loop would be shorter, but it would read as a change in behaviour, and the existing comment ties the code to exactly six children. The requirement stays the same: every marker still needs at least six children, or GetChild throws. The same redundant-cast cleanup is being made in PlowerCollisionDetection and Button at the same time. A test only needs to confirm that the same children end up inactive.